If the update download is cut off partway, or the server returns an error, the app today either writes a truncated or error file to the cache as if it were the new APK, or lets the failure escape. Afterwards the update bar stays on "ダウンロード中…". A failed download should leave no partial file behind. The bar should return to "アップデート" so the user can retry.

Right now the download routine opens an HttpClient, streams the response from updateurl + filename into a FileStream at filepath, and then checks File.Exists(filepath) to continue. Nothing checks the status code, so an error response body gets saved as the APK. If the connection drops mid-copy, CopyToAsync throws out of the method. The half-written file is left in the cache, and the code that follows, which probably resets the bar, never runs. GetLatestVersion also creates an HttpClient that is never disposed, so I'll make it a using declaration while I'm here.

I'll add EnsureSuccessStatusCode right after the headers arrive. I'll wrap the whole download in a try/catch that logs the message and deletes filepath. Because the delete runs only after the using blocks have closed the FileStream, the file is not locked when it is removed. File.Delete does not throw when the file is missing, so a failure before the file is created is fine too. Once the file is gone, the existing File.Exists check can take its false path. I still need to confirm that this branch restores the bar text and style. A test should serve a response that advertises a 4096-byte length, write 1024 bytes, and abort. It should then assert that #updatetext returns to "アップデート", that #updatebar is visible again, and that no UIArt01_2.apk is left in the cache directory.